In GetProxy, the proxy credentials assignment wraps a conditional in parentheses and then casts the result with `as ICredentials`. That cast is redundant and makes the line harder to read. Simplify the assignment without changing which credentials the proxy receives.

Right now proxy.Credentials gets a conditional expression. When proxyConfiguration.User is null or whitespace, it picks CredentialCache.DefaultNetworkCredentials. Otherwise it builds a new NetworkCredential from User, Password and Domain. The whole conditional sits in parentheses and is followed by `as ICredentials`. Both branches are probably NetworkCredential, since DefaultNetworkCredentials returns one, so the conditional's type already converts implicitly to ICredentials. The `as` can never yield null here and only adds noise. It also looks like a leftover from a time when the branch types disagreed.

I'll drop the extra parentheses and the `as` cast and keep the same conditional, so behavior doesn't change. The comment above the assignment still describes it correctly, and the Info log that follows stays as it is. I don't expect anything else to need touching. A test should check both paths. With an empty or whitespace User, Credentials should be DefaultNetworkCredentials. With a User set, it should be a NetworkCredential carrying the configured user, password and domain.